The relative-time helpers in this form are hard to read and check. Their thresholds are bare second counts such as 2700, 86400 and 31104000, kept in step only through side comments. The key-generation button trims the input with a roundabout chain of calls, and there is other noise besides. I want this code tidied so each bound reads as the span it stands for. Every string these methods return now must stay exactly the same, including the texts for past and future dates, and the key text must be trimmed just as it is today.

Two methods map a time difference to a Spanish phrase. tiempo_relativo builds a TimeSpan from UtcNow ticks minus the date's ticks and calls Duration on it, then takes Math.Abs of TotalSeconds. The future-aware variant builds its TimeSpan from whichever order of subtraction is positive. Both then step through the same ladder of bounds written as raw seconds: 60, 120, 2700, 5400, 86400, 172800, 2592000 and 31104000. Side comments like the trailing "45 * 60" are the only proof that the two ladders agree. Each number has to be checked by hand, and a future edit could change one copy and miss the other.

The plan is to state the bounds as multiples of named second counts: MINUTE, HOUR, DAY, and a thirty-day MONTH. The bounds become MINUTE, 2 * MINUTE, 45 * MINUTE, 90 * MINUTE, 24 * HOUR, 48 * HOUR, 30 * DAY and 12 * MONTH. Each of these must equal the old literal exactly, so MONTH has to be 30 days and not a calendar month, or the month and year branches would move. Keeping the thirty-day month also keeps the existing Days / 30 arithmetic consistent with the bound. I could write the products inline as the comments do, such as 24 * 60 * 60, but that keeps the same reading burden. Declared constants let both methods share one definition. Making them compile-time integer constants keeps the products cheap, and 12 * MONTH still fits in an int.

The surrounding clutter goes too. Math.Abs is pointless after Duration, which is already non-negative, so dropping it cannot change a result. String.Concat of an int and a string gives the same text as the + operator, so that is a readability change only. The key handler calls TrimStart and TrimEnd with empty arrays and then ToString on what is already a string. With no characters given, those calls strip white space, which is what Trim does, so one Trim call replaces the chain. The parentheses around the GetDataSources return are redundant and can go.

Edge cases sit at the boundaries, since every comparison is a strict less-than. A value of exactly 60 seconds must still land in "hace un minuto", 2700 must reach the one-hour branch, 86400 must give "ayer", and 31104000 must fall into the year branch. In tiempo_relativo a future date must still read the same as a past one, because Duration is kept. The year branch's floor over 365 still yields 0 from 360 to 364 days, and the <= 1 test keeps showing one year there. I am not touching any output text, including the odd word order in several phrases, because this pass changes structure only. For the key, interior spaces must survive, and leading or trailing tabs and newlines must be stripped as before.

Beyond this file, the constants need declaring somewhere both methods can reach. The companion settings form appears to be getting a similar cleanup, with literal values replacing fields that probably never belonged there. I will confirm that nothing else relies on the old literal bounds.

Tests should pin every boundary pair for both methods at 59 and 60, 119 and 120, 2699 and 2700, 5399 and 5400, 86399 and 86400, 172799 and 172800, 2591999 and 2592000, and 31103999 and 31104000 seconds. They should check exact past and future strings, and that tiempo_relativo gives a symmetric result. For trimming, tests should compare the bytes produced for inputs with surrounding white space against the old behaviour.